The connection step for authenticated calls is being reworked so that it finishes asynchronously, for example to get or refresh the OAuth token, before it hands back a request. The EX018 reference-data calls (multi-place search, nomenclatures, trades and skills, training domains, availabilities, working hours, contract types, languages, language levels, licences) still treat that step as if it returned a usable request at once, so they no longer fit. Each call should wait for the authenticated request, then send the same headers, query parameters and JSON request as today.

Every method in this EX018 facade follows the same pattern. It takes a URL constant from URLFacades, or a URL built from a template for the trades search, and calls OAuthConnectAsync with the askUserToFillCredentialsIfSessionExpired flag. It then chains WithHeader("Accept", "application/json") straight onto the result, with an extra nbMaxResult header and a libelle query parameter for the multi-place search, and ends with GetJsonAsync<T>(token). The chain assumes that OAuthConnectAsync returns something the Flurl fluent methods can be called on directly.

That assumption no longer holds. OAuthConnectAsync now has to do real asynchronous work before there is a request to decorate. The new OAuth2TokenStore suggests what that work is: it has GetFreshAccessToken, which either requests client-credentials tokens or reuses a cached user token and refreshes it when it has expired. So the method probably returns a task of a Flurl request, and a header cannot be added to a task. The fix is to await the connection first and then continue the usual Flurl chain on the request it returns.

I could keep the chain unchanged by writing extension overloads of WithHeader, SetQueryParam and GetJsonAsync on Task of the request type. I don't want to do that. It would copy part of Flurl's API into our code, and every new Flurl method we use would need another wrapper. Splitting each method into a local variable for the request and then a second statement would also work, but it adds noise across about ten near-identical methods. Wrapping the awaited OAuthConnectAsync in parentheses and awaiting the whole expression keeps each method's shape, so the change is easy to read. Because the chain now starts from a plain awaited request, I also import Flurl.Http so the standard WithHeader, SetQueryParam and GetJsonAsync extensions resolve on it.

Behaviour should otherwise stay the same. The same headers are sent. The libelle parameter is still dropped when cityName is null, through Flurl.NullValueHandling.Remove. The trades URL is still built by replacing {COMPETENCE} and appending motRecherche. The credentials flag is passed through unchanged. One point to note is that the cancellation token only reaches GetJsonAsync, so the authentication step itself cannot be cancelled. That was already the case before and I am not changing it here.

Other code has to follow. Any other facade that chains on OAuthConnectAsync will break in the same way and needs the same treatment, so I should search the network project for every call site. In the EX032 facade, GetMobilityText takes a Lieu, and I qualify it as EX018.Lieu. That is probably because another Lieu type now makes the bare name ambiguous, so other files that refer to Lieu unqualified may need a look too.

A test should use Flurl's HTTP test harness with a stubbed token step. It should check that each EX018 method sends Accept: application/json and that the multi-place search also sends nbMaxResult 20. It should check that libelle is omitted when the city is null, that the JSON response deserializes into the expected type, and that the authenticated connection finishes before the outgoing request is made.